The worship request's error box still uses the old ConstString.COMMON_GETDATAFAIL title, and it casts the command to int before sending. The other network message classes now use the shared CommonConst request-error text and pass the command enum directly. The worship request should match them, so every failed request shows the same message.

In NetMsg_Worship, the error handler opens UIMsgBox with NetworkConnectorMgr.BadNetworkTip as the text and ConstString.COMMON_GETDATAFAIL as the title, in an MB_OK box. The send call casts MsgDef.Command.GET_WORSHIP_COMMAND to int. The new trial and unending-war classes use CommonConst.TIPS_NET_REQUEST_ERROR and pass MsgDef.Command values straight to RequestSender.SendMessage. So the string source and the command-argument form have moved on, and this file still follows the old style. The smallest fix is to swap the title constant and drop the cast. I keep the bad-network text, the MB_OK box, the success handler and the trailing false flag as they are.

I still need to check that the SendMessage overload with the enum parameter takes that fifth bool argument. I also need to search for other uses of ConstString.COMMON_GETDATAFAIL before anyone retires it. A test should force the error path and confirm two things: the box shows the shared request-error title, and the success callback never fires.